The db-link query names the current schema through a helper whose name, `dvk`, says nothing about what it returns. Readers have to open the helper to learn that it yields the connection's cached schema. The helper should carry a descriptive name, and its callers should read clearly, with behaviour unchanged.

The helper in OraDataSetService asks the connection for its cached schema via `GetCachedSchema()` on the OraConnection behind `UsedConnection()`. Its doc comment already says it matches TCustomOraDataSetService.GetCachedSchemaName, but the method itself is called `dvk`. The meaning of the name is unclear. At the db-link lookup, the SQL builds an `owner IN (<schema>, 'PUBLIC')` filter and orders private links ahead of PUBLIC ones. A bare `dvk(Self)` call there hides that the quoted value is the current schema, which is the whole point of the filter.

I'll rename the helper to GetCachedSchemaName, matching its doc comment, and update this call site. The quoting through `_QuotedStr` and the ORDER BY stay exactly as they are. It's a pure rename with no change to behaviour, so I still need to search the project for any other `dvk` callers and update them too, or the build breaks. No new test is needed. The existing db-link resolution tests, if any, should still pass once the code compiles.